The component that moves cars and handles suitcases uses a private field named `i` to track which car in the `car` array is currently active. The name reads like a throwaway loop counter, but the field persists across coroutines and sets which car moves, which car's characters are centred and which car's suitcases are released. That makes the move code hard to follow. The field should have a name that says what it holds. Behaviour must not change.

The class keeps an `int i` field next to `pc` and `pressed`. The coroutines use it to index `car`. The arrival coroutine eases `car[i]` toward `target` with `Vector3.Lerp` using `timer * 0.05f`. It zeroes the local x of every `CharController` under that car, and afterwards it detaches that car's `Suitcase` children and hands them to physics. The return coroutine eases the car again and re-enables `edgeColliderDown` and `canCallCar`. It then resets the car's `localPosition`, increments `i` and wraps it to 0 once it reaches `car.Length`. Because `i` carries state between presses, a single letter hides that it is the index of the current car. It is also easy to shadow or confuse with a real loop variable later.

I am renaming it to `carIndex` and updating every use in those coroutines. I considered storing the current car's `Transform` instead of an index. I am not doing that, because the wrap-around logic depends on an integer compared against `car.Length`, and changing the representation would go beyond a rename. The field is private, so nothing outside the class should reference it. Still, it is worth a quick search for any remaining `i` uses in the rest of the class, such as `Blink` or the press handler, so none are left referring to a name that no longer exists.

There is no behaviour to test beyond confirming it compiles and that cars still cycle in order. After the last car returns, the next press should move the first one again.